The hit-detection code for the weapons uses four scratch vectors named o1, o12, o2 and o22 for every ray test against monsters and players. The names say nothing about what they hold, and o12 and o22 read like typos of o1 and o2. Anyone changing the aiming or collision logic has to trace each assignment to find which is the ray start, which is the end, and which are in the target's local space. The same vectors should get names that state their role, with hit detection, damage and hit distances behaving exactly as they do now.

Today both ray-test sections handle a target the same way. They subtract the target's position from camera.pos and from ray, storing the results in o1 and o12. They build an inverse rotation from the target's rot. For monsters that rotation adds an extra negative quarter turn on pitch; for players pitch is zero. They transform o1 and o12 into o2 and o22 and pass those to PointIntersect. So o1 and o12 are the ray's start and end relative to the target, and o2 and o22 are the same two points in the target's local space. The names encode none of that. The digit suffixes even suggest o12 is related to o1 when it is really the other end of the ray.

I rename them to rel_start, rel_end, local_start and local_end. These names carry both facts a reader needs: which end of the segment the point is, and whether it has been rotated yet. I considered folding the work into a helper that takes a position and rotation and returns the local segment. The code seems to invite that, since the pattern repeats for monsters, players and the aztec statue's upper part. But the call sites differ in small ways: which collision model they use, whether pitch is corrected, and the 2.0 vertical offset for the statue. A helper would have to expose all of that and would change structure along with names. A pure rename keeps this step trivially reviewable.

The care points are mechanical. The start/end order must stay intact in every PointIntersect call, because swapping them would probably change the reported dist or dist2, and those values feed player.distance_from_last_hit_target. That probably also affects which of the statue's two hits counts as nearer. The aztec statue block reuses the same variables and reassigns rotation instead of declaring a new one, so the renamed variables have to be updated there too, offset included. In the shotgun section the four vectors are declared once before the monster and player loops and reused by both. The second section does the same with its own declarations. I need to confirm the new names do not clash with anything else in those scopes.

I am deliberately leaving the logic alone. That includes the shotgun testing every monster against collision_models[0] while the other path uses each monster's own collision_model, and the differing pitch handling for players. The comments beside them describe that behaviour and should stay accurate after the rename. Whether any of it is right is a separate question.

The same readability push is happening in the NPC collision code, where my_par and my_par_new become monster_box and monster_box_new. I keep the naming style consistent with that work: lowercase words joined by underscores, matching the rest of the project. Nothing outside these methods should refer to the four vectors, since they are locals, but a project-wide build confirms it.

A test should pin down that behaviour is unchanged. It should fire both weapon paths along fixed rays at monsters and players with known positions and rotations, including a statue hit only on its upper part. Then it should check that bullet_hit, the hit flag, and the reported distances match what the current code produces. The distance check matters most, because an accidental swap of start and end would still compile.